The frequency unit names in the shared value types are awkward and misspelled: "Kiloherz" and "Megaherz". They should use the familiar short forms, Hz, KHz and MHz, matching how values are printed and parsed, for example "12500 KHz". This matters now because a new test suite builds and checks frequency values by these names. Every caller, including the analyzer scan-width converter, has to compile against the renamed units and keep returning the same spans.

The converter maps each AnalyzerScanWidth member to a FrequencyValue. The spans from 10 kHz to 500 kHz use FrequencyUnit.Kiloherz, and the 1 MHz and 2 MHz spans use FrequencyUnit.Megaherz. Once the enum members become KHz and MHz, these references break. I keep the numbers and the unit scale exactly as they are and only swap the member names. Each case still returns the same value. The default branch for out-of-range integers is left alone. I could add obsolete aliases to the enum so old names still compile, but the new tests and printing already use the short names, and two names for one unit would invite confusion. So I rename the members outright and fix every caller.

Other places probably reference the old names too: the packet header parsing, the command factory and the control settings. I still need to check them all. I also need to confirm that FrequencyValue's text form, such as "12500 KHz" and "100 Hz", and its case-insensitive parsing line up with the new member names, since ToString likely uses the enum name. A test should pin down that a scan width such as Span100KHz converts to 100 KHz and compares the same as 0.1 MHz. It should also pin down that parsing and printing round-trip with the new unit names.